The recent-runs history shows stale memory figures for a target run more than once, not the latest run's figures. A bare Steam link with an empty icon also breaks icon loading. Both need fixing so the history stays accurate and Steam launches don't fail.

The Runs getter groups Config.History.Runs by Path. It takes Time from g.Max, but it takes Name, icon and memory values from the first entry in each group. AddRun currently appends, so the first entry is the oldest run, and a repeat launch shows its old Before and After. Instead of picking the newest entry with an OrderBy or MaxBy inside the grouping, I'm making AddRun insert at position 0, so the list itself stays newest first. Anything else that reads the list then gets the same order. The comment in the getter needs to say the first entry is now the newest. A test should add the same path twice with different times and figures, save, reload, and check that the single remaining run has the later time, Before and After.

GetIconSource throws on null and treats anything that isn't an .exe as an image that must form an absolute URI. An empty string, which a bare Steam link probably carries, would fail there. Returning null for an empty icon gives no image without throwing, and a null icon still throws.